In TempBrain, the local variable holding the first card of the combat deck is named `weapon`, yet the comment says it can be any card type. The misleading name makes the turn logic harder to read. Rename it so the code matches what it actually holds, with no change in behaviour.

Right now, when TempBrain has a target, it takes `owner.CombatDeck.FirstOrDefault()` and checks it is non-null and `CanPlay(owner)`. It then logs a line naming the card and the target, calls `Play(owner, new Character[] { target })`, and waits one second. The comment already says only the first card is tried, whatever its type. The variable is still called `weapon`, which suggests the deck holds only weapons or that a filter was applied, and neither is true.

I'm renaming it to `card` everywhere in that block: the null and CanPlay check, the Debug.Log interpolation, and the Play call. I'm not adding a type filter, because that would change which cards the brain plays, and the comment says deliberately that type doesn't matter. This is a purely local rename inside one method, so nothing else needs to change. The log text stays the same apart from the variable it reads, so there is no behaviour to test beyond compiling and checking the logged output is unchanged.